On the calendar page, the schedule options strip has no template for its items, so its options do not render. Across the app, row templates are now built in code instead of markup. The agenda list also never picks up its header and footer rows once it loads, so the page cannot follow changes on the header while the user scrolls. Separately, selecting a day should mark the calendar view model itself as busy while that day loads. Wanted: schedule options render, the agenda header is tracked after load, and day selection shows the busy state through the view model.

Right now the constructor gets the agenda list's scroll view and visual container from SfListViewHelper, hooks Scrolled, and takes the CalendarViewModel from the BindingContext. Nothing gives ScheduleOptions an item template. Like the other pages, it now has to receive one in code. I will set it with BindableLayout.SetItemTemplate using a DataTemplate built from the page's LoadDataTemplate method. This file imports both Syncfusion and DevExpress namespaces, so the bare names BindableLayout and DataTemplate may be ambiguous. I will alias both to their Xamarin.Forms types, the same way Device and ScrolledEventArgs are already aliased. I need to confirm that LoadDataTemplate exists on this page with a signature that fits the DataTemplate constructor.

For the agenda list, the header and footer rows exist only after the SfListView has laid out. So I will handle its Loaded event (ListViewLoadedEventArgs) rather than search the visual container in the constructor, where the container is probably still empty. In the handler I will take the first HeaderItem and the first FooterItem from visualContainer.Children and subscribe to the header's PropertyChanged. Those types need the Control.Helpers using. I still need to check that the headerItem and footerItem fields and HeaderItem_PropertyChanged exist, and that the markup wires Loaded to this handler. First() throws if the list has no header or footer template. If Loaded can fire more than once, the handler would subscribe twice, so both cases deserve a look.

In the day-selection routine, IsBusy is set on vm.BusyService around SelectDay. I will set vm.IsBusy directly instead, so the busy state lives on the view model the page binds to. I should check that whatever shows the indicator watches that property. A test should confirm that schedule options render rows, that the header's property changes reach the handler after load, and that IsBusy is true during SelectDay and false after it.